Catch blocks across the solution record exceptions on ErrorState.Set with a mix of severities: SolutionError, Critical, FatalAppError, SystemError, Severe. Nothing consistent decides which one is used, so error reporting and any handling keyed on severity behave unpredictably. Caught exceptions should all be reported at one uniform, ordinary error level.

In this file, three catch blocks wrap work on anObject and pass the caught exception to anObject.ErrorState.Set with AppError.SolutionError. Elsewhere in the solution, the same pattern uses Critical, FatalAppError, SystemError or Severe, and there is no visible reason for the choice. Whatever reads the severity probably treats the same kind of failure differently depending on which file caught it. I will switch every one of these calls to AppError.Error. A single value is easier to reason about than trying to grade each catch site. Each of these blocks catches a generic Exception, so the code gives no basis for a finer distinction.

The exception object is still passed through unchanged. Only the severity argument changes, so the message and details should stay the same. I need to check that AppError.Error exists with the intended meaning. I also need to search the whole project for remaining uses of the old values, including in views, where aView.ErrorState is used. Anything that branches on Critical or FatalAppError, for example to abort or escalate, still needs a look, because those paths will no longer fire from these sites. A test should force a failure inside one of these methods and assert that ErrorState holds the exception with severity AppError.Error.